When unflattening a value fails partway, because the flattened bytes are malformed or do not match the type, the native data buffer allocated for it is never freed and leaks. Failed unflattens should release that memory and still surface the original error to the caller.

In this method I call AllocateTdrDataBuffer myself and then UnflattenDataToTdrDataPointer. Only after that do I hand the raw pointer to NativeDataBuffer.CreateNativeDataBuffer. If the unflatten throws, nothing owns the pointer yet, so it is lost. The comment already admits this. The factory overload that takes flattenedData, type and marshaler now builds the NativeDataBuffer before unflattening. It disposes it in a catch and rethrows, so ownership exists from the moment of allocation. I'll route through that overload and drop the manual allocate-and-unflatten steps here. That keeps one correct copy of the sequence rather than adding a second try/catch in this file.

The overload wraps type.Copy(), not the original type. The outer using still disposes the unflattened NativeDataType. The managed value must still be read inside the using block. Other callers that pair the pointer overload with a manual allocate probably leak the same way and need checking. A test should feed corrupt or truncated flattened data and check two things: the original exception propagates, and the allocated buffer is freed.